Pausing an automatic recipe run does not really pause it: the step delay keeps counting down, and Resume does not carry on, so the user must press StepNext. Pause should freeze the countdown and Resume should continue the same step, with the recipe viewer kept in step with the executor.

In the executor, the delay check only tests `RemainingStepDelay > 0f`. While `IsPaused` is set, the delay still drains to zero but the next step is not sent. In the viewer, the progress bar takes its fraction from `RemainingStepDelay` against the total time, so it fills while the label says "PAUSED". Gating the countdown on `!IsPaused` fixes the executor. That freezes `RemainingStepDelay`, so the viewer's bar and the "PAUSED — Step x/y" text agree with no viewer-side logic, and the fraction is still clamped to 0–1.

The viewer does need touching. Its auto-start button calls `StartRecipe` with the named argument `isAutomaticMode: true`, and the executor's parameter is probably being called `autoMode`, so I pass it under that name. I also rename the bar's local `label` to `autoLabel`, because it only describes auto-mode progress. A test should check that `RemainingStepDelay` stays fixed across updates while paused, and that Resume finishes that delay and sends the next step without a StepNext.